The elements data source decides the BPM mode, the install-state filter and the free/paid filter by comparing against bare numbers such as 1 and 2. A reader cannot tell what those numbers mean without looking elsewhere, and if the meaning ever changes the two places can drift apart. The comparisons should use the filter's own named values, and the query sent should stay exactly the same.

Today the query building compares Filter.BpmMode to 1 (exact tempo into BpmExact) and to 2 (From–To range into BpmRange). It compares Filter.FilterByInstallState to 1 to restrict results to installed element IDs. It compares Filter.FilterByFree to 1 to set IsFree to true and to 2 to set it false. The comments explain the numbers, but nothing ties them to the definition of ElementFilter. A renumbering there would quietly break this mapping. I want each comparison to use a name on ElementFilter: BpmModeConstant, BpmModeRange, FilterByInstallState_Installed, FilterByFree_Free and FilterByFree_Paid. I'll also reword the two comments so they refer to those names and not to digits. I'm not turning these into enums, because that would mean reworking the filter type and everything that binds to it, and this change is only about readability.

The key check is that these constants already exist on ElementFilter and that their values are 1, 2, 1, 1 and 2 in that order. Otherwise the behaviour changes. I still need to confirm that in ElementFilter, and also whether other callers use the same bare numbers and should be updated to match. The "any other value" paths must stay the same: no tempo constraint, IsFree left unset, and no install-state restriction. A test should check each mode value against the resulting filter fields. That covers exact BPM, range, installed-only intersection, free, paid, and the unset defaults, so it catches any mismatch between the constants and the old numbers.